In the dots-indicator binding classes, the local that holds the stack-allocated JNI argument array is called `__a`. The name is cryptic, so the method bodies are harder to read than they need to be, especially now that they carry explanatory comments. The array should get a clearer name, and that name should be used the same way in every bound method and constructor. Behaviour, argument order and the JNI signatures must not change.

Each bound member here, such as AddDot and RefreshDotColor, does the same steps. It stackallocs a JniArgumentValue buffer with one slot per Java parameter, fills the slots in signature order, and passes the buffer to _members.InstanceMethods.InvokeAbstractVoidMethod. That call dispatches virtually, so the override in the real Java class runs. The only problem is the buffer's name, `__a`, which says nothing. The other binding classes use the same pattern in constructors (StartCreateInstance/FinishCreateInstance), non-virtual calls and static calls, so the rename has to cover all of them. Otherwise some files would use the new name and some the old.

I am renaming to `__args` and leaving everything else alone. The double-underscore prefix should stay, because it keeps the local apart from user parameter names like `index`, `context` or `obj`. A plain `args` could clash with a parameter of that name. I am not touching the signature strings, the slot indices, the buffer sizes, or the KeepAlive calls in the finally blocks. The `__r`, `__rm` and `__id` locals are not part of this task, so they keep their names. Every use of the buffer inside a method has to change together, or that method will not compile. A successful build of the bindings is the main check. Existing tests for the dot add, refresh and remove calls should still pass without any change.